The sales report query in the repository decides which invoices to include by comparing Status against bare numbers. It excludes status 2 and splits cake orders into status 6 and status 1 sections. Nobody can tell from reading it what those numbers mean, and they can drift from the invoice status definitions. The report should keep exactly the same behavior, with the status checks tied to the named invoice statuses.

Right now the report filters invoices with `o.Status != 2` to drop voided ones. It then walks `cakelist` twice, once for `x.Status == 6` (deposit cake orders) and once for `x.Status == 1` (paid cake orders that are picked up). The comment above the cake sections even says "status 6" and "status 1", which shows the numbers carry meaning that the code doesn't state. I'll replace them with the named constants on `Invoice`: `VOIDED`, `DEPOSIT` and `PAID`. I'm assuming those exist and equal 2, 6 and 1. That needs a check in the Invoice type before I rely on it. If any value differs, the filtering silently changes.

This is purely a readability change. The query shape, the date window and the IgnoreQueryFilters call all stay the same, and EF should translate a constant field the same way as a literal. The nearby comment still mentions numeric statuses. I may reword it to use the names, but that's optional. A test over invoices with mixed statuses should show voided ones excluded, deposit cakes only in the deposit summary, and paid cakes only in the pickup summary. The counts should be identical to the current results.